When a totals report is generated from the reports screen, the field and rule the user has saved for the totals variant are ignored: the report always uses default values for them, and only the row and column choices from the dialog take effect. The row and column choices are not kept for the totals view either. Generating a totals report should use the saved field and rule, and the chosen rows and columns should become the saved totals variant, so the report and the flights view's totals mode agree and the choice persists.

Right now the report path builds a fresh `TotalsGeneratorOptions` and replaces its `TotalsVariantConfiguration` with a new object. That object takes `RuleSetting` and `FieldSetting` from the options it just created, which are just its defaults. `RowsSetting` and `ColumnsSetting` come from converting the integer keys in `selectedGeneratorOptionsJson`. Nothing stores that configuration, so the user's saved field and rule never reach the report. The rows and columns they picked are also lost once the options object goes away. The totals mode of the flights view reads `TotalsSettings.GetVariantConfiguration()`, so it cannot see them.

I want the saved totals variant to be the single source. I'll read the saved variant and keep its `FieldSetting` and `RuleSetting`. Then I'll write back a variant that carries the converted rows and columns through `TotalsSettings.SaveVariantConfiguration`. I prefer this to filling the options object with the saved field and rule, because that route still leaves the row and column choice unsaved. It would also keep two copies of the variant that can drift apart. One thing still needs a look: the generator must actually read the saved variant rather than `generatorOptions.TotalsVariantConfiguration`. I also need to confirm the parameter order of `SaveVariantConfiguration` (rows, columns, field, rule), since all four are strings and a swap would compile silently.

On edge cases: if the JSON lacks `RowsSetting` or `ColumnsSetting`, or either is not an integer, the conversion throws. The index also has to fall inside the converter's tables of seven row settings and four column settings. These conversions are evaluated as arguments before the save call, so a bad payload throws before anything is stored and leaves the previous saved variant intact. Once saving succeeds, a later generation error still leaves the new choice persisted, which matches the existing comment about storing settings before generation.

With this approach the file no longer needs several imports: the display-formatting, database, preview-rendering and `Dallatix.Utilities` namespaces can go. A test should set a non-default saved field and rule, then generate with given row and column indexes. It should check that the saved variant then holds the converted rows and columns together with the unchanged field and rule. It should also check that a payload missing a key throws and leaves the saved variant untouched.